Field types in the X-Fields virtualization header do not survive a write and read. A written int or DateTime field comes back from parsing without its proper type, so feeds read through these headers lose their type information. Writing and parsing should give back the same field types.

Today the writer emits each field as name;type='T', using the Type's default string form, so an int field comes out as id;type='System.Int32'. The reading side, ReadFrom, expects the type in double quotes and as an XML Schema name such as xs:int. So the header the writer produces is not the form the parser understands, and the field types are lost when the headers are parsed again. I could teach the parser to accept CLR names in single quotes too. I would rather have the writer produce the form the reader already takes, and keep one header format.

So I write each field as name;type="xs-name", with the quotes escaped inside the format string, and map each Type through the existing XML Schema mapping in VirtualizationHeaders. I still need to check what that mapping does with a type that has no XML Schema name. A test should write a field list containing int and DateTime with WriteTo, parse it back with VirtualizationInfo.Parse, and check that both types come back exactly.